In MyBookingsPage, the field behind the Items property is called `ps`, which tells a reader nothing. It should get a name that says it holds the grouped booking collection, so the page is easier to follow. The behaviour must stay exactly as it is.

MyBookingsPage keeps its ObservableCollection<BookingListGroup> in a private field named `ps`. The Items getter returns it, and the setter returns early in some case, then assigns the field and raises OnPropertyChanged(nameof(Items)). The name `ps` is unclear. It hides the fact that this field is simply the storage for Items. Other pages are getting similar cleanups, with vague locals like `myX`, `items1` and `acc` being renamed. So I'll rename the field to `items`, which pairs naturally with the property.

This is a pure rename. The getter, the early return and the notification stay as they are. C# is case-sensitive, so `items` and `Items` don't clash. A loop variable named `items` in a GroupBy loop over the bookings probably needs a look, because it could shadow the new field and make the code confusing. I'll rename that loop variable to `group`. There is no new behaviour, so no new test is needed. Building the project and checking that the bookings list still populates is enough.